Calling Interrupt on the DICOM network event can fail to stop its socket event thread. A pending read that the interrupt unblocks may return before the interrupted state is recorded, so the loop carries on. Interrupt should reliably stop the loop whenever it is called.

Interrupt currently unblocks the multiplexed connection first, swallows any exception from that call, and only afterwards sets isInterrupted, then interrupts socketEventThread. The comment says unblocking lets a pending read return "so the loop can see the flag". But the read can return and the loop can check isInterrupted before this thread has set it. The loop then sees false and probably blocks again or keeps processing. That is a race, and the order makes it possible.

The fix is to set isInterrupted before calling the connection's Interrupt, so any read that wakes up already finds the flag set. The thread interrupt stays last, and the try/catch stays so a failing unblock still reaches socketEventThread.Interrupt. The comment needs rewording to match the new order. Whether isInterrupted is volatile, or read under a lock by the loop, still needs a look, since visibility across threads matters here too. A test should make the connection's Interrupt record the flag's value when it is called and assert that it is already true. It should also check that the thread is interrupted even when the connection throws.